The LineRenderer property-reading blocks set a local flag `isFullyConnected` to true and then test it before writing the output and firing Exit. The check can never fail, so the code looks as if it guards something when it does not. I want this dead guard taken out of every block in the family so each one reads plainly, with no change in behaviour.

In `In()`, `objectToFilter` comes from an `as` cast of `LineRendererIn.Value`. If it is null, which covers both an unconnected input and a wrong-typed one, the block fires Error and returns. Otherwise execution reaches an `if(isFullyConnected == true)` block. That flag is only ever assigned true just above, so the block always runs. It assigns `constantforceOut.Value = objectToFilter.constantForce` and calls `ActivateTrigger()`.

I'm deleting the flag and unwrapping the body rather than turning the flag into a real connection check. The null test already covers the only input. Inventing new semantics would change when Exit fires. The order stays the same: the output is written first, then Exit fires, and null is passed through when the component is missing. The same edit applies to the sibling blocks (camera, renderer, audio, sortingOrder, and so on), and other generated blocks of this shape probably need the same look. A test should confirm that Error fires on a null or wrong-typed input. It should also confirm that Exit fires after the output is set, including when the value is null.